The ultimate design pass for footings never computes the bending moments at the column faces, so strip and circular footings go into the negative-moment and minimum-reinforcement steps without them. The bending code for these two shapes also no longer matches the geometry and foundation models. It reads members under old names and calls small helpers whose meaning is unclear. I want column-face moments worked out for every footing shape (strip, circular, rectangular with one or two columns) from the current model, as part of the ultimate moment calculation. Reinforcement results for these footings depend on those moments.

The strip routine takes the eccentricity from `model.getGeometryModel.ex`. It builds the two cantilever moments `Mx_A` and `Mx_B` from `qmin` and the pressure slope, and keeps the governing one. For a stepped strip it recomputes the moments at the step from the step width `du`. That section replaces the plain one only when it governs, and then `LA`, `LB`, `MxA`, `MxB` and `Mx` are all replaced together. The circular routine reads `ey`, `ex`, `h` and `Rc` and derives a resultant eccentricity. It intersects a line at that eccentricity with the footing circle to get the chord width `L`, then handles a circular column and a rectangular column (`bs`, `b1`) separately.

The underlying problem is that neither routine is ever called from the ultimate flow, and the names they use have drifted. The geometry is now reached through `model.GeometryModel`. The members are `ex1` for the eccentricity, `B1` where the step width `du` was read, `r1` for the column radius, and `l1` on the foundation model in place of `bs`. I will update the reads to those names. I should confirm in the model that `B1` really is the step width used for a stepped strip, and that `l1` is the column side along x. A wrong mapping would still build and quietly give wrong lever arms.

The helpers `vr`, `vq` and `vs` are unclear. In each place, the surrounding code shows what they are meant to do. `vr` picks the governing of two moments, which `My` already does with `Math.Max`. `vr` and `vq` around the chord points give the larger and smaller x, so `Math.Max` minus `Math.Min` yields the width whatever order `CalcIntersection` returns the points in. In `GetCombinedCoefficient`, the comment says the same ratio helper is called twice with `fb` and `fbr` swapped. So `c1` should come from `GetRatioCoefficient(fbr, fb)`, mirroring `a1`. The strip comment speaks of the maximum in absolute value, but `Math.Max` only gives that while both moments are non-negative. I need to check that `qmin` and `d` keep them so, and not just trust the comment.

For the missing call, I prefer one small dispatcher in the ultimate-moment code over repeating the shape test in both branches. It will switch on `eConnectionType`: strip, circular, and otherwise rectangular with the `isTwoColumn` flag. It must run before `CalcMinimumReinforcment` in the first branch. In the adjusted-geometry branch it must run before `CalcUltimateNegativeMoment` and before the geometry is restored. That branch also casts a circular model to `TrapezoidalModel` to read `LL`, which cannot succeed. It should read `Ll` through `GeometryModel` like `B1`.

The edge cases are these. A stepped strip whose step section does not govern must keep the plain values untouched. A plain strip must align `dx` with `dy`, while a stepped strip keeps its own `dx`. In the circular case the offset side follows the sign of `ey`, with zero counted as positive. For a circular footing, `MEd` carries `My` and `MEdx` carries `Mx`.

Tests should cover several points. A stepped strip where the step governs must have all four section values replaced, and one where it doesn't must have none replaced. The circular chord width must be positive and equal to the true chord for a known radius and eccentricity. Circular and rectangular columns must give their expected `Mx` and `My`. A circular design run must no longer fail on the foundation cast.